The reinforcement properties dialog fails when a steel grade offers no diameters. The fallback that replaces an unavailable diameter with the grade's first diameter assumes that the list is never empty, so switching to such a grade throws an error. It should keep the current value and carry on instead.

When the current diameter is not valid for the selected grade, the update code sets SteelBars.Diameters.Value to GetDiameterOptions(steelGrade1)[0].Label. It does the same for CompleteField.Diameters with steelGrade2. Indexing [0] fails with an out-of-range error if the grade has no diameters at all. Each update then sets Changed = true whatever happens to the value. I want to get the first diameter without indexing: walk RebarAdmin.GetDiameters(steelGrade), return the first item, and return null when there is none. I will put that in a small helper used by both branches. The value is assigned only when the helper returns something, so an empty grade leaves the old value in place.

I query RebarAdmin directly because all I need is the first label. Building the full option list and then guarding its count would cost more than needed. Still, the helper's first entry has to match what GetDiameterOptions lists first, or the fallback will pick a different default than before. That needs a look. A test should cover a grade with diameters, which must still take the first one, and a grade with none, which must not throw and must keep the previous value.